Assigning a new fill or pen colour through the colour properties doesn't stick once the colour has been read. The stored RGB text changes, but reading the property still returns the old colour. Reading it back after setting should return the colour just assigned.

The fill colour setter only rewrites FillColorRGB as "R;G;B" text and leaves the cached _fillColor alone. Its own comment says a getter that has already parsed keeps returning the old colour. The pen colour setter does the same with PenColorRGB and _penColor. The stale cache is the cause, so the fix belongs in the setters. Caching the assigned value directly would not match what a fresh parse of the stored text gives, because alpha is dropped. Resetting the cache makes the getter parse the new text, so the two paths agree.

It looks like the getters treat Color.Magenta as "not yet parsed". I still need to confirm that in the getters. So each setter should reset its field to Color.Magenta and the comment should be updated. One side effect: a real magenta colour gets re-parsed on every read, which is harmless. Alpha is still dropped. A test should read FillColor and PenColor, set different colours, and check that reading again returns the new RGB values.